Several forms do not get their translated text when the language switcher runs. These are the about box, the V30 analog and digital trigger dialogs, the V30 GPRS configuration page, and the records window. The switcher looks up resources under type names that do not match the form classes actually in use. Each of these windows should load its localized captions and labels like the rest of the application does.

The language loader dispatches on form.Name and passes MultiLanguage.LoadLanguage a type, which it probably uses to locate the resource set. For a few names, the type it passes does not match the class that is really shown. The GPRS tab, for example, now builds an IDD_GPRS_COF_V30EN, so asking for IDD_GPRS_COF_V30 resources is wrong. I map each name to the class that owns the resources. "IDD_AIN_TRIGGER_V30" goes to IDD_AINTRIGGER and "IDD_DIN_TRIGGER_V30" to IDD_DINTRIGGER. "IDD_GPRS_COF_V30" goes to IDD_GPRS_COF_V30EN, and "frmRecords" to IDD_RECORDS. Renaming the forms' Name properties to match would ripple into designer files and other lookups. Redirecting the type here keeps the change local.

For the about box I pass form.GetType() instead of a hard-coded type. That way the resources follow whichever class is instantiated under that name. I could use GetType() everywhere. I don't, because for the mismatched entries the names differ on purpose, and I want to state explicitly which resources they use. I still need to check that each target type has resources with matching control names. Otherwise LoadLanguage may silently skip them or fail. A test should open each of these five forms, switch language, and confirm that captions change to the selected language.